The PostgreSQL compare query generator can only be called with a full DataCompareModel, even though the queries it builds depend only on the source and target work table names. That makes it awkward to exercise the comparison directly. For example, a test cannot point it at two scratch tables and check how rows sort into only-in-source, only-in-target, differing and matched, or how duplicate keys are found. I want the generator usable with just the two table names. Existing callers that pass the model must keep producing exactly the same queries.

Today GenerateQueries and GenerateDuplicateQueries take a DataCompareModel plus the source and target mapping collections. GenerateQueries also takes the duplicateExist flag. Both build their SQL by pairing mapping entries by index. As far as the query text goes, the model supplies only Source_Table_Name and Target_Table_Name. Building a whole model just to name two tables is the obstacle for anyone who wants to run these queries against real tables in a test.

I'll add overloads that take sourceTableName and targetTableName as strings and make the existing model-based methods delegate to them. To leave the bodies alone, each new overload declares a local anonymous object named dataCompareModel with Source_Table_Name and Target_Table_Name. Every existing dataCompareModel.Source_Table_Name and Target_Table_Name reference then still compiles with the same result. This only works if the bodies touch nothing else on the model, so I still need to check that no other property is read. If one is, the compile will fail, which is fine. I prefer this to rewriting every reference, because it keeps the query text identical for current callers. Overload resolution is unambiguous, since the first parameter is a DataCompareModel in one and a string in the other.

The test should run against a scratch PostgreSQL database. That needs the existing ScratchDatabase helper made internal so another test class can reuse it. The test should pin down these cases: no duplicates at first; one row each in OnlyA, OnlyB, Difference and Matched; a row whose value matches after trimming a trailing space; and a repeated target key counted by DuplicateQueryTarget.